Deleting a trainee bank account does nothing today: the record is saved back unchanged and stays in the list. The same happens in several other services' delete methods. Deletes should remove the record. Separately, a designation inserted as new is stored without the name the caller supplied.

In DeleteBankAccount the guard throws ArgumentNullException for a null model and then calls traineeBankAccountRepository.Update(model). Its summary says the model is saved as given and no Deleted flag is set. So unless the caller has already flagged the entity, a delete is a plain save. I'm not moving to a soft delete here, because nothing in this method sets Deleted. Calling the repository's Delete matches the method name. I drop the misleading summary, and the same swap goes into the absent setup, application paths, recovery token, feedback trainee and organization services. Whether some callers relied on the save-only behaviour still needs a look.

In the designation save path, the else branch inserts entity without assigning the designation string, so a new row gets no name. I set entity.Name = designation before Insert. Tests should delete one of two inserted records and assert that only the other remains.